Many generated `ParentContainer` getters in the CyPhyML class wrappers fetch `ParentFolder` into a local that is never used. Only the parent model decides the result. This adds a pointless COM call on every access, may trigger unused-variable warnings, and misleads readers into thinking folder parents are handled. Remove the dead reads without changing what any getter returns.

In this file, three `ParentContainer` getters follow the same pattern. Each assigns `ParentFolder` from the `MgaFCO` impl to a `parentFolder` local. Each then reads `ParentModel` as an `MgaObject`, and wraps it only when its `MetaBase.MetaRef` matches a known value, for example 58430 for `Configurations`. Otherwise it returns null. `parentFolder` is never used after the assignment. So the only effect is one extra interop call on the FCO, which probably has no side effects. I'll drop those locals. I'll also shorten the comment that says the folder "has been read" so it matches the code. I'm not going to make these getters actually handle folder parents, even though the leftover read hints at it. That would change what callers get back, which is a separate decision. The same dead read probably appears across many sibling wrappers. Each needs checking individually, because in a few of them the folder is the real source. The Units case is one: there the folder's MetaRef 19439 decides the result and the unused value is `parentModel` instead.

A test should pin down the unchanged behaviour for three cases. A reference inside a Configurations model returns the wrapped container. A reference under any other model kind returns null. An element placed directly in a folder also returns null.